When a new settings tab opens, it starts on Main, the first node in the tree. Main has no page of its own, so the tab falls to the default case and keeps showing whatever page was embedded before. A new tab should open on the install page, with the status view that page normally uses. The lock-mode pages and the "View Updated" log line must also keep building and working alongside the related code changing elsewhere.

The view switch embeds a form for each SettingsViews value, but SettingsViews.Main has no case. The comment above the switch says a missing value reaches the default and leaves the previous page embedded, so a new tab can show a page that belongs to somewhere else. I could map Main to SMCView_Install before the switch, but then currentView, and the "View Updated" line logged after every case, would no longer report Main. Stacking Main as a second case label on the install case is smaller and keeps that value intact. Main then also gets ShowFormStatus(CodeStatus.status), which is what the install page already uses.

The three lock-mode cases construct the setup form with the settings and a mode index of 1, 2 or 3, one per tree node. The form class they use is being renamed to FormSetupLockModes, so those three constructor calls have to follow. The indices and the ShowFormStatus(CodeStatus.mode) calls stay as they are. The unqualified CommonUtils.ErrorLogging call inside this namespace probably now risks resolving to a nearer CommonUtils under Sydeza.SmcView, so I qualify it with global::. I still need to check what the nearer name actually is.

A test should pin down three things:
- Selecting Main embeds the install form with the status view.
- Each lock-mode node embeds the lock-mode form with its own index.
- OnViewChanged fires and the log line is written for every view, including Main.